Curve evaluation between two keyframes gives wrong values whenever the segment does not start at 0 and span exactly 1. Sampling at a time inside a segment should return the point proportionally between its keys, so that animated combat values follow the authored curve.

Today the Bezier evaluation between two keys builds control points from start and end, with start.t/start.v as the first point, it/ot as the tangent pair, and end.t/end.v as the last point. It then feeds the raw time t straight into Vector2.Lerp. Lerp expects a parameter in the 0..1 range, but t is an absolute time. So with keys at 2 and 4 and t = 3, the curve is evaluated at parameter 3, which extrapolates far past the end key. Only a segment from 0 to 1 happens to work.

The fix is to map t into the segment as (t - start.t) / (end.t - start.t) before any lerp. Normalising here keeps callers passing absolute time, which is probably what they already do. I still need to check the callers. If start.t equals end.t the division is by zero and gives NaN or infinity, so I should check whether keys can share a time. A test should pin that keys at 2 and 4 sampled at 3 land mid-segment, and that sampling at 2 and at 4 returns the key values.